The dialogue component misbehaves in two ways. A dialogue point it creates for itself can end up somewhere other than the owner's origin. Laying out the icon row throws when one of the icon sprite loops has no current cel. Dialogue should anchor at its owner and lay out icons without crashing when a cel is missing.

When no dialoguePoint is assigned, the code creates a new "DialoguePoint" GameObject and sets its localPosition to zero. It only parents it to our transform after that. Before parenting, the object is a root object, so zeroing it puts it at the world origin. Unity keeps world position when reparenting, so the point ends up offset by the owner's position instead of sitting on it. The fix is to parent first and then zero localPosition. I could use SetParent with worldPositionStays false, but reordering the two existing statements is the smaller change.

The icon layout reads loop.Cel.rect in both the width pass and the placement pass. It throws when a SpriteLoop's Cel is null, probably before any frame is assigned. I treat a null cel as zero width: it adds nothing to the total, and in placement it uses an empty Rect, so the icon takes no horizontal space. The row stays centred on the visible icons. A test should place an owner away from the origin and check that the created point's localPosition is zero. It should also run the layout with a cel-less loop and check that it does not throw.